The controls tutorial's intro and completion screens each carry their own copy of the code that makes the screen's Selectable the input root with its default button selected, and that releases it afterwards. The mod manager screens already share this behaviour through a common base. The tutorial screens should use that same shared behaviour instead of their private copies, so all these screens stay consistent.

ControlsTutorialComplete overrides SetupSelection to set KTInputManager.Instance.RootSelectable to its own Selectable and call SelectRootDefault. It overrides ReleaseSelection to clear RootSelectable back to null. ControlsTutorialIntro has the same two overrides. ModManagerMenuScreen already captures this pattern, but its name and summary tie it to the mod manager. That is probably why the tutorial screens copied the code instead of inheriting it.

I am renaming that base to RootSelectableMenuScreen, with a summary that describes any menu screen. Both tutorial screens and every mod manager screen will derive from it. Each tutorial screen then loses its overrides and no longer needs the Assets.Scripts.Input using. Their Awake wiring of ContinueButton.OnInteract stays as it is. I still need to check that the base's SetupSelection and ReleaseSelection match the removed copies exactly, including calling the MenuScreen base methods first. A test should confirm that entering either tutorial screen makes its Selectable the root with the default button selected, and that leaving it clears RootSelectable.